The generated protobuf message class ActionResponse, like other DTOs across the gRPC contracts, lacks its static Parser property and its explicit IMessage.Descriptor implementation. Callers cannot parse it the usual way, and it does not fully satisfy the protobuf message interface.

Right now ActionResponse exposes only the static Descriptor, which returns MessageTypes[2] from ActionV1DtoReflection. Two standard members are missing. One is the public static Parser that protobuf consumers and gRPC marshallers expect. The other is the interface-level Descriptor that pb::IMessage requires. Without them, code that asks for ActionResponse.Parser will not compile, and anything that reaches the descriptor through the interface breaks. The class probably already has a private _parser field, as the other DTOs do, so Parser can simply return it. The explicit IMessage.Descriptor can forward to the static one. That avoids a second lookup with its own hard-coded index, which would drift if messages are reordered.

I keep the same attribute pair as the neighbouring members, for consistency. The same gap exists across many DTOs: the competency, assessment, question, story and jobtitlelinked messages. Each of those gets the identical pair of members. A test should parse serialized bytes through ActionResponse.Parser, and check that the interface Descriptor equals the static Descriptor.